Queuing a skew transform and then its inverse on a TransformOperationQueue should leave every point where it started. Today that is not guaranteed: points can end up displaced. Callers that undo a skew need the round trip to be exact, or the geometry drifts.

The transform queue applies operations in order, and TransformSkew offers Invert() to produce the undoing operation. Queuing a skew of 0.5 along one axis and then its inverse should give the identity, so a point such as (10, 4) in millimetres should come back as (10, 4). I suspect the inverse either negates the wrong factor or is applied in a form that does not undo the original shear. It could also be that the queue composes the operations in the wrong order, which matters once a non-commuting operation follows. I still need to check how Invert builds its operation and how the queue multiplies matrices.

I want the fix to live in the transform types themselves, not in callers that work around a bad inverse. The test should pin the round trip: enqueue a skew with a non-zero X factor and a zero Y factor, then its inverse, transform a point with non-zero coordinates, and assert both coordinates to three decimals. A zero Y coordinate would hide an X shear, so the point needs a non-zero Y. The queue is disposable, so the test uses it inside a using block.